The scripts disagree about what the on-screen stick input mode is called, so the game's code does not build as a whole. The right-hand run panel is one of the places affected. Every script should refer to the stick mode by the one name the game manager settles on. The panel should then behave as before. In stick mode without stick running, touching it starts a run. With stick running on, the stick's run state decides. Arrows mode and the keyboard or gamepad run keys should work as they do now.

RightPanel sets panelPress in Update in two cases. One is a key-down of JoystickButton3 or LeftShift while GM.UseButton is not active. The other is when the input type is the stick mode with SJ.stickRun and SJ.run both true. The matching key-up, or stick mode with stickRun on and SJ.run false, clears it. OnPointerDown and OnPointerUp only act in stick mode with stickRun false, or in ARROWS mode. They rely on && binding before ||. All of these checks use GameManager.InputTypes.JOYSTICK. PlayerController tests the same mode as ANALOG. These are two names for one mode, and I expect at least one of them does not exist in the enum. The screen-state checks elsewhere have the same kind of drift, such as NONE, fullmap and gameplay against GAME and OTHER.

I'm settling on STICK and rewriting each reference to use it. The alternative would be to keep JOYSTICK and ANALOG as extra enum members. That would leave one mode with several values, and a mode chosen in settings could match in one script but not another. For this file the fix is a rename only. Operator precedence, the UseButton guard and the else-if order all stay exactly as they are. I'll still search the rest of the project for any remaining JOYSTICK or ANALOG uses.

A test should pin down these behaviours:
- In stick mode with stickRun false, a pointer down sets panelPress and a pointer up clears it.
- With stickRun true, pointer events are ignored and SJ.run drives panelPress each frame.
- In ARROWS mode, pointer events still work.
- Pressing LeftShift sets panelPress only while the use button is hidden.

The test should also check that the scene loads without exceptions, now that the names agree.